The power-up selection screen no longer compiles. It imports the global definitions as if they were a namespace, and its English check compares against a language value that the localization system doesn't expose. Callers now disagree on how English is spelled. The screen should build again, and its English names and descriptions should still be upper-cased.

Right now FastPaceSelection pulls in GlobalDefination with a plain using directive, as if it were a namespace. Its name/description setter compares LocalizationSystem.getCurrentLanguage() against Language.ENGLISH. Other screens use different spellings for the same check: GlobalDefination.LanguageCode.ENGLISH, Language.english. Code elsewhere refers to members such as GlobalDefination.onVoidFunction and GlobalDefination.FontDefination, which suggests GlobalDefination is a type. If so, a plain using of it doesn't resolve. A `using static` import keeps the unqualified references elsewhere in this file working without editing each one. BoostMenu is getting the same import fix.

getCurrentLanguage returns LocalizationSystem.Languages. So I compare against LocalizationSystem.Languages.ENGLISH rather than keeping a separate Language alias that could drift again. PopUpFairy and PopUpGooglePlay get the same comparison. The behaviour to keep is that English upper-cases both m_name and m_desc. Other languages still get the branch not shown here.